The screenshot request sizing for a device casts the device width and height to int in four places, even though those values probably already fit where they are used. The noise hides the intent. Please tidy it without changing which dimensions get requested.

GetScreenShotRequestData passes deviceModel.Width and deviceModel.Height through explicit (int) casts into ImageHelper.GetPicSize. It casts them again in the fallback that uses the screen's own value whenever the helper returns 0 or less for a dimension. Since no other file changes, the build only stays clean if those properties are already implicitly convertible to int, most likely plain int. That makes the casts redundant. I still need to confirm the property types on DeviceModel before dropping the casts. If they are wider, such as long or double, the casts are doing real truncation and must stay.

Removing the casts leaves the logic alone. The helper still gets MAX_SCREENSHOT_WIDTH and MAX_SCREENSHOT_HEIGHT as caps. The "> 0" fallback and its uncapped behaviour are unchanged, and so are the existing comment and SCREENSHOT_SUFFIX. A test should pin the results before and after the edit. One case is a screen larger than the caps. Another is a case where the helper yields 0, so the screen's own width, for example 3840, is requested.